In the super awakening screen, the input locks raised when the player confirms an awakening do not hold while the game waits for the server's reply. They are released almost at once, so the back button, the top UI buttons and the rest of the screen become usable again before the result arrives. The player could then navigate away or start a second request. The locks should stay in place until the awakening result comes back.

Right now the confirm delegate sets BackBtnHold, TopUIBtnHold, HoldCollider and ManagerCS.instance.IsLock, then sends the request. UpdateSuperAwakenPram runs every frame from Update. When bHeroSuperAwakening_DoAwakeResult is false, its else branch clears the button holds, HoldCollider and IsLock. Nothing separates "waiting for a response" from "idle", so the first frame after confirming lands in that else branch and releases every lock. The doc comment claims the locks last through the wait, but the code does not do that.

My fix is a second boolean, bAwaitingAwakeResult. The confirm delegate sets it together with the other locks. The result-handling branch clears it at the top, next to bHeroSuperAwakening_DoAwakeResult, so it resets even if a later step throws. The else branch becomes else-if not awaiting. I prefer this to removing the per-frame unlock, because the existing comments say the else branch is also how locks get released after an error result. Keeping that path, gated on the pending flag, keeps error recovery working. On the frame the result is processed, the flag is cleared but the if branch runs, so the unlock happens on the next frame. That matches the current flow.

One edge case: if the request never yields a result, because the response is lost, the screen stays locked. That probably needs a look at how the network layer reports failures and whether it always sets the result flag. Tests should check that the locks stay set across frames after confirm, and that they release after both a successful result and an error result.